When dragging is turned off after having been on, the multipicture view still responds to drags. Calling ReinitializeGestureDetectors with IsDraggingEnabled false keeps the old drag helper alive. Turning dragging off should really stop drag handling, leaving only taps and long presses.

Right now ReinitializeGestureDetectors rebuilds the tap detector and, when IsDraggingEnabled is false, returns early. It never touches _dragHelper. If an earlier call created a helper, that helper lives on, and the touch handler still passes every event the gesture detector doesn't consume to _dragHelper?.ProcessTouchEvent. So dragging continues after the caller switched it off. The comment that says the helper is null "until" the method runs with dragging enabled is also wrong for this sequence.

The fix is to dispose _dragHelper and null it in the disabled branch before returning. The null-conditional call in the touch path then does nothing, and nothing else in that path needs to change. I am not adding a separate enable/disable toggle on the helper. Keeping the rule "helper exists only when the last reinitialize had dragging on" keeps the state simple.

One thing I still need to check is whether the old drag callback has handlers of its own that should be unsubscribed here, as happens in the enabled path. Calling Dispose on a null helper is fine because of the null check. I'll update both comments.

A test should enable dragging, reinitialize, then disable it and reinitialize again. After that, a drag gesture should move nothing, while taps and long presses still fire.